Several barcode encoders in the ObteDex.Sticker.Barcode namespace copy their input string into a local alias before doing anything with it. Examples are wordString in the UPC-E encoder and barCodeAdd, addOnString and countryCode in the add-on encoders. expandToUPCA also builds its result in a temporary variable and then returns it. These copies add nothing, and a name like countryCode for a plain add-on string misleads readers. The code should refer to the original parameters directly, and the encoded output must stay exactly the same.

In this file the UPC-E encoding method sets wordString to barCodeString and then reads wordString as well as barCodeString. It uses wordString.Substring(7) to get the check digit that picks the parity map, and wordString.ElementAt(j+1) for the six data digits. Nothing reassigns either variable, so wordString is just a second name for barCodeString. expandToUPCA declares upcaStr, assigns it once from the concatenation of the first character, leftHand, rightHand and upceStr.Substring(7), and returns it right away. Neither local carries any meaning, so both should go.

I plan to replace each read of wordString with barCodeString and to return the concatenation directly. I considered renaming the parameter to something more descriptive instead. That would widen the change for no benefit, and barCodeString already says what it holds. C# strings are immutable, so the alias never guarded against mutation, and removing it cannot change behaviour. Its index positions 7 and j+1 and the "- 48" digit conversion stay exactly as they are. The leftover barCodeWithoutCheckDigit copy is a separate question I am not taking on here.

The same pattern appears in the 2-digit and 5-digit add-on encoders. They alias addOnBarcodeString as barCodeAdd, addOnString or countryCode and then use it for the mod-4 parity rule or the weighted checksum. Those files get the same treatment so all of them read the parameter directly. For tests, existing encodings should be unchanged. Expanding 04252614 should still give 042100005264. The UPC-E stripe output for a known number should match what it produces now. A 2-digit add-on such as "34" and a 5-digit one such as "51299" should produce the same stripes and checksum as before.